The tips loading state still calls the game context's old event API (eventManager, AddEventListener/RemoveEventListener, gotoState). Those members have been renamed across the framework, so this state no longer compiles. It should use the new names, and pressing Continue should still advance to the next state.

Today BKTipsLoadingState registers OnContinue for BKEventType.Continue through ServiceLocator<GameContext>.Instance.eventManager.AddEventListener and removes it with RemoveEventListener. When the event fires, the handler calls gotoState(OutState.StateId). The framework now exposes an EventManager property with Subscribe and Unsubscribe, and state transitions go through GoToState. The old members are no longer there, so this file breaks the build. The other menu states (language selection, settings, quit, game selection) are being moved to the same names, and this state has to follow.

The work is a straight rename. No adapter or compatibility shim goes back in. Subscribe and Unsubscribe must stay paired with the same delegate so the handler is really detached when the state unregisters. The base RegisterForEvents and UnregisterForEvents calls stay as they are.

Other states should probably be checked for leftover lowercase calls as well. A test should check two things: firing Continue while this state is active moves to OutState, and firing it after unregistering does nothing.